FileDataStore's method that fills a caller's FloatPair array from the store is named WriteSamplesAt, which says the opposite of what it does. Its low-level reads can also silently return fewer bytes than asked for. That leaves the tail of the buffer stale and the decoded samples wrong. The name should say that it reads, and a read should either fill the whole request or fail.

The method at index-based access takes a FloatPair[] from the caller and fills it from the backing stream, and NativeDecoderBase uses it that way: it allocates an empty samples array, calls the method, then converts the samples to bytes. So "Write" is simply the wrong verb, and I'm renaming it to ReadSamplesAt. The one caller I know of in NativeDecoderBase changes with it. I'll still check the project for any other callers.

The deeper problem is in the helper that fills a byte buffer. In both the xorKey path and the plain path, it calls stream.Read and ignores the return value. Stream.Read can legally return fewer bytes than count, so in the xor path the loop then transforms bytes that were never read. I'd rather not add my own loop around Read, because ReadExactly does exactly that and throws EndOfStreamException on a premature end. A truncated file then fails loudly instead of giving silently corrupt samples. A test should feed a stream that returns short chunks and assert that the result is complete. It should also check that a stream that is too short throws.